The GALE liquid and gas input screens load and save the fixed-column input file, and several things are wrong. The demineralizer flow (gridb7) loaded from the file is displayed ten times too small. Under the second unit selection, the "天" (days) label lands on the first row of several treatment grids instead of their time row. Some gas fields are written with the wrong precision or starting column, so the saved file no longer lines up with the template. The screens should show correct values and units, and saved files should match the expected column layout so that GALE reads them correctly.

When the liquid side loads, gridb7 takes the field from fileLiqMap[4], multiplies it by 0.02271 and shows it with two decimals. The file value is a flow in gallons per minute, and one US gpm is about 0.2271 cubic metres per hour, which is the unit the label shows. The current factor is off by a factor of ten. With an input of 2, the grid should read "0.45", but today it reads "0.05". The fix is to use 0.2271. The neighbouring conversions, 453.6 for gridb2 and decimal.One for gridb4, look right, so I leave them alone.

The second label branch of unitSelect_liq is the next problem. gridb11, gridb19, gridb23 and gridb27 hold the treat set of rows: the three decontamination factors followed by the time row. gridb15 already puts "天" on Rows[4], but the other four put it on Rows[1]. Rows[1] is the iodine decontamination factor, which has no unit, so the factor row gets a days label and the time row gets none. I'm moving those four to Rows[4] so they match gridb15. The single-row grids such as gridb10, gridb14 and gridb26 stay on Rows[1], because their only data row is the time. The comment above this block says the two label sets cover different cells and leave stale labels behind. It describes the old behaviour, so I'm dropping it. The first branch probably needs the same check for any row index that is wrong in the same way.

On the gas write path, grida3 goes into fileGasMap at column 36 in an 8-wide slot, and it is formatted with F4. That field takes two decimals, the same as the liquid gridb3 field at column 36 that I'm also changing to F2. So 1.5 should be written as "    1.50", not "  1.5000". A side benefit of F2 is that larger values fit in eight characters before the padding logic runs out of room.

grida5 on fileGasMap[14] and grida11 on fileGasMap[11] both remove and insert at column 42. The field actually starts at column 41. Writing at 42 leaves one stale template character in front and drops one character at the end. On the liquid side, gridb25 has the same 42-to-41 correction, and the first row-12 field of gridb27 moves from 21 to 20. I'm keeping Remove and Insert on the same index in each block, because any mismatch between them shifts everything after it. The F1 formatting and the 6341.154090044388 scale factor for the second unit stay as they are. With that unit, 0.5 still becomes "  3170.6", now placed at column 41.

Other parts need to change with this. The liquid panel needs the matching F2 and column fixes. Its setup also swaps the row captions: the treat grids get "处理时间" and the single-row collection grids get "收集时间". That swap fits the unit fix, because the days label on Rows[4] of the treat grids then sits on the processing-time row. Any other writer that still uses column 42 or F4 for these fields probably needs a look as well.

A test should load a template and check several things. gridb7 should show the gpm value times 0.2271, rounded to two decimals. Under the second unit, "天" should sit on Rows[4] of gridb11, gridb19, gridb23 and gridb27. Saving should write "    1.50" at column 36 for grida3, and the F1 gas values should be written at exactly column 41. The test should also check that each edited line keeps its original length and that all characters outside the edited slot are untouched.